For two sensor types, the device's current frequency reading is never fetched. Those types' lists of readable parameters leave out the frequency read command, so the value never reaches the user. Users configuring these sensors need the frequency alongside the other values, such as full-tank, empty and averaging settings, to check calibration. The frequency should be requested and shown together with those values for both device types.

This request class keeps arrays of command codes that say which parameters are read for each device type, next to a MeasuringCodes override. One array starts with CMD_RD_WR_EMPTY and the averaging and output-format codes and ends with CMD_RD_STAT_COMP and CMD_RD_STAT_POWER_BT. Another array covers full-tank, empty, averaging, range_mA, the AS send and measurement intervals, BM activate and the auto-tare codes. Neither array contains Consts.CMD_RD_FREQ, which is why the frequency is never requested for these types.

The smallest fix is to append CMD_RD_FREQ at the end of both arrays. I'm not creating a separate list or touching MeasuringCodes. The frequency is a read-only status-like value, and the first array already mixes in read-only status codes, so it fits the same pattern. Appending at the end keeps the existing order of requests, in case something later matches responses by position or sequence. I should check that no other type already lists CMD_RD_FREQ in MeasuringCodes, since that would mean asking for it twice. I also need to confirm that the response parser handles the CMD_RD_FREQ reply for these device types. It probably does, if other types already read it, but that still needs a look.

A test should assert that the parameter code collections for both affected device types contain CMD_RD_FREQ exactly once. It should also assert that the codes that were already there keep their order.